The enemy setup code fetches the same PathFollowComponent twice, once as path and again as path2, and then wires the trigger handler through the duplicate. That makes the code harder to read. Use the single existing path reference so behaviour stays identical and the code is clearer.

Right now the constructor already holds the PathFollowComponent in path, which it uses to hook OnPathEnd. A few lines later it calls GetFirstComponent<PathFollowComponent>() again into path2. Then it attaches OnTriggered through path2 and halves or doubles path2.Speed. Both lookups return the first registered component, so they are almost certainly the same object. The second variable only suggests that a different path is involved. I will drop path2 and route OnTriggered and both Speed changes through path. The timer lookup stays where it is.

This matches the wider tidy-up across the enemy classes: inlining single-use locals, giving clearer names, and dropping redundant casts. The trigger pairing must not change. The first trigger halves speed and starts the timer at 0. The second restores speed, stops the timer and cancels all three beams. A test should pin that alternation, the speed value after each trigger, and that ResetInternal restores the first-trigger behaviour.